When a projection is passed to FindByPK or FindByPK1, the extraWhere filter can only name fields that the projection selects. Any other entity column fails to resolve. Callers should be able to filter on any column of the entity, projected or not. Both methods should behave alike, and the comments should describe the new rule.

Today both FindByPK and FindByPK1 start from findByPK. They then apply the projection first as Select("new(" + projection + ")") and only after that apply extraWhere through dynamic Where. By that point the query's element type is the anonymous projected class, so the filter can only see the projected members. The comment in FindByPK documents this as a constraint. The result is that a caller who wants only a few columns but filters on one they don't return can't express that.

The fix is to swap the order: Where on the entity first, then Select. The projection still only shapes the output, so nothing else about the result changes. If projection is null, the entity is returned whole. If extraWhere is null, the filter is skipped. The first-row-or-null behaviour stays as it is. Reordering is simpler than asking callers to add the filter column to the projection, and it matches what the parameter name suggests. I update the FindByPK comment and apply the same reorder in FindByPK1 so the reader path agrees. The same pattern repeats across the other entity classes in this namespace, so each needs the same treatment. A test should filter on a column left out of the projection and check that the row is returned when the filter matches and null when it doesn't.